The play test helper that picks a match for the simulated finger sometimes picks a bent chain whose third slot sits right beside its first. A drag from the first slot to the third then skips the middle one, so the swipe fails. The helper should prefer chains that a first-to-third drag actually draws.

The helper waits until `MatchUtil.FindMatches` returns something, then sorts with `OrderBy(m => m.IsLoop)` so chains come before loops. It returns the first match whose first piece has the earliest requested element type that any match has, or falls back to `matches.First()`. The finger goes from `Slots[0]` to `Slots[2]` and relies on crossing `Slots[1]` on the way. When `Slots[2]` is in `Slots[0].Neighbours`, the chain bends and that straight path probably never touches the middle slot.

I add a second sort key with `ThenBy` on whether `Slots[0].Neighbours` contains `Slots[2]`. False sorts first, so chains that can be drawn come ahead but nothing is dropped. If only bent chains or loops exist, the helper still returns one rather than failing. Both the element-type lookup and the fallback now see the better order. Alongside this, `MatchUtil` now branches from a saved copy of the base slots, and its test checks that chains running both ways from a middle slot are found. That gives this helper more straight candidates to choose from.